Three public helpers in the file-system utilities class have meaningless names: the hash comparison, the all-users Startup folder lookup and the shortcut target reader. Callers in the startup-entry scanning code are hard to read and review. Each helper needs a name that says what it does.

The first helper hashes a file with GetMD5HashFromFile and returns true only when the hash is non-empty and equal to the expected one, ignoring case. The second returns Environment.GetFolderPath for CommonStartup. The third takes a file and a resolve flag and returns a target path. Their names, iIw3RCu97B, H7g7BjCLLx and lCl3EcV5HS, say nothing about any of this. The doc comments already describe the behaviour, so I only rename the methods to DoesFileHashMatch, GetCommonStartupFolder and GetShortcutTarget. Signatures, bodies and the NoInlining attributes stay as they are.

Every call site has to change together with the rename. These are the ASEP hash lookup and the startup-folder scans, where .lnk-style files are resolved and the common startup folder is added. Related comments elsewhere that name stale helpers get the same cleanup. Nothing changes at runtime, so a build plus the existing scan tests should be enough. A search for the old names should come back empty.